The tray host's Bannerlord and CK3 install lookups call `GameLocations.Locate` with parameter names it doesn't have (`askIfNeeded`, `refresh`, `announce`, `canAsk`), and related calls use stale enum names. The code doesn't build. Every lookup should use the one real option, deep versus quick searching, so the host compiles again and keeps its intended search order.

`GameLocations.Locate` takes a game and `bool deep`. The call sites in the `TrayHost` partials still name the flag `askIfNeeded`, `refresh`, `announce` or `canAsk`, so C# rejects them. In this hunk each of CK3 and Bannerlord tries `Known`, then `Locate` with `askIfNeeded: false`, then `askIfNeeded: true`. The surrounding comment speaks of "then asking the user". I'm mapping false to a quick search and true to a deep search, so the cheap path still runs first and the expensive one is a fallback. I could keep the old names as extra optional parameters, but that would give `Locate` several overlapping meanings. One name is clearer.

I'm also making `deep` default to false, so the plain `Locate(game)` call keeps working. The other partials need the same fix: stale enum members become `BannerlordForTheFightAction.Use`, `ThawOutcome.Failed`, and `DuelReturnStatus.Landed`/`NotSeen`, and named bool arguments that don't match the `AddOnsForStaging` signature become positional. Whether a deep search can still prompt the player depends on `Locate`'s body and needs a check. A test should pin that a quick miss falls through to the deep search and that a known install skips both.